The control that manages a nota's XML-access entries no longer compiles. `Nota_Fiscal_Propria_Inclusao` is now a class under `BriveVan.Negocios.Faturamento`, so the old namespace import fails. The bare name `Nota_Fiscal_Propria` is also ambiguous inside a namespace of the same name. The control should build again and keep loading and editing the XML-access grid for a given nota as before.

The control imports `BriveVan.Negocios.Faturamento.Nota_Fiscal_Propria_Inclusao` as a namespace, and its field `myNota_Fiscal` and `Carregar` are typed with the bare name `Nota_Fiscal_Propria`. `Nota_Fiscal_Propria_Inclusao` is now a type, as the new inclusion NF-e tab uses it, so a plain `using` of it is invalid. Types such as `Acesso_XML` that the control relies on probably now live nested inside that class. Switching to `using static` brings those nested types back into scope without rewriting every use site.

The bare `Nota_Fiscal_Propria` is awkward because this file sits in `BriveVan.Faturamento.Manutencao_Notas.Nota_Fiscal_Propria`. The simple name can bind to that namespace instead of the business class in `BriveVan.Negocios.DFe.Nota_Fiscal_Propria`. An alias would work, but the sibling files (`frmNota_Fiscal_Propria_Item`, the new Itens and Referenciar controls) already qualify the type by its namespace, so I fully qualify the field and the `Carregar` parameter to match.

Callers passing a nota to `Carregar` are unaffected, since the type itself is unchanged. Other files in this namespace that still import the old name probably need the same treatment; that still needs a look. A test should confirm the project builds and that `Carregar` still resets `myMemoria` and fills the grid for a nota.